After the battle reaches FINALIZE_WAIT, the battle result test runs on to the result scene and calls ScreenRun.Errors() without checking what it returns. Any error logged in that stretch, not just the expected null references from the battle's teardown, passes unnoticed. The test should fail on any error there except a NullReferenceException thrown from an Update or LateUpdate, so that real regressions during the move to the result scene get caught.

Today the test runs until the battle's mode is FINALIZE_WAIT and asserts on that, putting the collected errors into the failure message. It then sends the result and runs until Launcher.ActiveScene is "SQ_QuestResult". After that it calls ScreenRun.Errors() and throws the string away. The call probably also clears the error log before the next step. The comment says the teardown's null references "are left out of the errors", but nothing filters them; every error in that window is dropped. The cause is the change to FINISH calling OnDestroy while the UI and players are still updating that frame, so their Update methods hit a missing battle.

I keep the Errors() call so the log is still drained. I split its output on newlines, dropping empty entries, and use Assert.All with a regex. Each line must start with "Exception: System.NullReferenceException:" and contain " at Type.Update()" or " at Type.LateUpdate()". That lets the known frame-race noise through and makes any other error type, or a null reference from anywhere else, fail. I assume Errors() puts one error per line; if a stack trace spans several lines, the pattern needs another look. If there are no errors, Assert.All passes over an empty set, which is correct. I also reword the comment to say what is now let through.